The UI and gameplay scripts are full of verbose, redundant boilerplate. They subscribe to events by wrapping handlers in explicit delegate constructors, cast the result of GetComponent<T>() back to T, and reach singletons through Singleton<T>.Instance instead of the type's own Instance. This makes the code noisy and inconsistent. Clean it up to idiomatic C# across the affected scripts without changing behaviour.

In the No button, CollectComponent casts GetComponent<SimpleButtonComponent>() with "as SimpleButtonComponent", which does nothing because the generic call already returns that type. AddListners and RemoveListners build new SimpleButtonComponent.Click and PauseButton.PauseGame delegates by hand. ButtonAction reaches SavingRules and InputSettings through Singleton<T>.Instance. I'll drop the cast and subscribe with method group conversion. Unsubscribing with a method group still removes the right handler, because delegate equality compares target and method, not instance identity. For the singletons I'll call SavingRules.Instance and InputSettings.Instance directly, as other code already does with ArcheryData.Instance. I still need to check that SavingRules and InputSettings each expose a static Instance that returns the same object Singleton<T>.Instance did. If they don't, this would quietly create a second instance or fail to compile.

The order in ButtonAction has to stay exactly as it is: click sound, then DispatchOnNoButtonPressed(gameState), then the save, then Escape set to false and EscapeButton set to Ability.Enable. The same cleanup applies to Yes, ApplicaleCloseWindow, GameArrowButton, LevelEndMainNode, ArcherController, ConfigScreen_PlayButton and the tutorial, and probably to other scripts too. A useful test presses No after a pause and checks that listeners get the paused state, that data is saved, and that escape is enabled again. It should also check that after RemoveListners the button's OnClick no longer calls ButtonAction.